The Blocked Accounts screen doesn't work. The provider that feeds the list still fetches through an older network moderation call. Its placeholder and skeleton cells are configured through properties the UI Toolkit cells don't use. Binding a row does nothing, so even a loaded page shows no usernames or avatars. Users need to open their blocked accounts, see each blocked user, page through long lists, and unblock someone from the row. Paging should stop when the server reports no further cursor, and pull-to-refresh should still end correctly.

Right now FetchPageAsync calls Network.Moderation.GetBlockedUsers with the stored cursor. It stores the returned cursor in _lastBlockedId and builds its page through CreateResult and IsLastPage. The placeholder factory sets Id, Name, Color and Size on the cell, and the skeleton cell sets Color and Size. Those are not how a UI Toolkit element gets its identity and styling. The element's own name, tooltip and style (background color, width, height) are. IsLast compares against NumberOfAsyncCell, which probably doesn't track the loaded items. Bind is empty, so no cell ever receives its User.

I'll fetch through UserManager.Instance.GetBlockedUsers with AsyncContext.Default, passing an empty string when there is no cursor. The page becomes PrefetchResult<User>.Success, with "no more" meaning the next cursor is null. The returned result marks the last page as the inverse of HasMore. A null cursor also resets _lastBlockedId, so the next fetch starts from the first page again. That matches the existing comment. For placeholders I'll keep the same intent: index-based name "user"+index, tooltip "user "+index, yellow background, 256×64. The skeleton gets a white 256×64 style. IsLast should report true once index reaches Items.Count - 1, so it follows what is actually loaded.

Bind casts the cell to TCell and calls BindUser with Item(index). The blocked-user cell's BindUser fills in the username, the thumbnail and the unblock button. The cell and the list screen need their stubs filled in alongside this. Tests should check three things: a null next cursor ends paging, Bind forwards the right User for each index, and the placeholder gets the expected name, tooltip and size.